Main menu keys, including probably the Android back key, are polled at the physics rate, so presses can be missed or handled twice depending on frame rate. Resetting all data also throws when there is no option info. Menu input should register exactly once per press, and the reset should complete cleanly either way.

MainMenuController does its per-tick work in FixedUpdate, returning early while buttonClicking is set. Its key handling probably reads frame-based "down" state, like AndroidBackBtnDown in the other panels. That state holds for one rendered frame, but FixedUpdate runs on the physics clock. A frame with no physics step loses the press. A frame with several steps sees it repeatedly. I move the method to Update so each frame is checked once. The other panels get the same move, so back handling behaves alike across the UI. Nothing in this method's visible lines uses fixedDeltaTime, so there is no timer to convert.

The reset branch calls PlayerPrefs.DeleteAll. It then writes optionInfo.difficultyMode before the optionInfo != null check that guards SaveOptionInfo. A null optionInfo therefore throws before the save, and the check is pointless. I move the assignment inside the guarded block with the save. The playerInfo branch already has its own null check.

Tests should cover two cases. Resetting with a null optionInfo must not throw. One key press must trigger its action once at both low and high frame rates.